Neighbouring clears should wear down only real blockers. Today the check depends on a hand-kept list of gem and special tile types, so any type missing from it, such as a newly added special, gets treated as a blocker and damaged by adjacent matches. It should follow what the tile actually is.

IsBlocker currently switches on tileData.tileType. It returns false for match_object, the row, column, bomb and x breakers, rainbow, magnet, x_rainbow and bomb_rainbow. For every other type it returns true unless IsColorCandy() holds. That list duplicates knowledge the tile already carries, and it drifts whenever a type is added or renamed. The tile already has isHit and isSpecialActivable. Those flags probably mark gem-like tiles and activatable specials, so I'll base the decision on them: a tile is a blocker when it is neither hit-capable nor special-activable, and it is not the colour candy.

The colour candy exclusion stays as it is. I still need to check how isHit and isSpecialActivable are set for each tile type. If some gem or special leaves both false, it would quietly become a blocker. A blocker that sets isHit would have the opposite problem. Tests should check that a plain gem, each breaker and rainbow variant, the magnet and the colour candy take no damage from an adjacent clear, and that an ordinary blocker still does.